Several scripts use vague local names such as `temp`, `randPos`, `collect`, `theArray` and `objPos`. In the store's bat-tab setup loop, `temp` hides the fact that the variable is a cloned bat tab. The names should say what each variable holds, and behaviour must not change.

In the store, the loop over `_Bats._BatArray` clones `_BatTab` into a local called `temp`. It reparents the clone under the template's parent, resets its scale, activates it, passes it the matching bat data through `StoreBatTab.SetUpdateData`, and appends it to `_BatList`. The name `temp` suggests a throwaway value. In fact this object is kept, and its position in `_BatList` has to match the index in `_BatArray`, because `SetSelectedBat` and `BuyClicked` use that same index. Calling it `batTab` says what it is, and it lines up with `_BatTab` and `StoreBatTab`.

This is purely a rename of a local, so I keep the statement order and the calls exactly as they are. The comments about clones sharing the template's parent, and about adding the template only after all clones exist, stay accurate. The same cleanup covers the other scripts: `randPos` becomes `patternPos`, `collect` becomes `sprites`, `theArray` becomes `children`, `objPos` becomes `camPos`, and `MoveTPosition` becomes `MoveToPosition`. No behaviour test is needed beyond confirming that the project still compiles and the store still lists bats in order.